Two check-out paths in the gateway misbehave for callers. ValidateCheckOut assumes every incoming row carries an IDOC_ID. Rows that name only a FILE_ID, with IDOC_ID empty or zero, fail the document lookup instead of being validated against the document for that file. CheckoutPrerequisites returns the revision flags (REVISION_REQUIRED, USER_REVISION_REQUIRED) in a second table, but callers read them from the first table alongside the document's own fields, so they never find them. Check-out validation should work when given just a file, and the prerequisites result should hold everything in one table.

Right now ValidateCheckOut runs EachRow over the input and passes GwData.Int(oDr, "IDOC_ID") straight to Doc. When a caller only supplies FILE_ID, that value is probably zero or missing, so Doc fails. The row is then reported as an error before the checks that matter run: the COUT_BY lookup on FILE_INDEX and the DOC_STATUS "4" obsolete test. CheckoutPrerequisites calls Doc(iDocId) and then fills two result sets. The first has DOC_INFO joined to FILE_INDEX. The second has IDOC_ID with REVISION_REQUIRED and USER_REVISION_REQUIRED, computed from DOC_STATUS IN (1, 2, 3) and from whether USER_REV_SERIES_ID is set. The comment describes that split, but callers expect the flags on the document row in Tables[0].

For validation, when the IDOC_ID read is zero or below, I'll resolve it from FILE_ID. I'll query MIN(IDOC_ID) from DOC_INFO for that file, wrapped in COALESCE to 0 so a file with no documents gives 0 rather than NULL. Doc then receives 0 and fails as it does today, which still yields a clear per-row error instead of an unreadable conversion fault. Using MIN picks one document deterministically when a file carries several sheets. That is probably right, since the later checks mostly concern file-level check-out state through COUT_BY. Any positive IDOC_ID keeps its current behaviour. I could instead require callers to always send IDOC_ID, but the file is the unit being checked out, so accepting FILE_ID seems more natural.

For the prerequisites, I'll fold both CASE expressions into the single SELECT over DOC_INFO left-joined to FILE_INDEX and drop the second statement. The conditions stay exactly the same; only where the columns appear changes. The comment needs rewording to say Tables[0] carries the flags. Anything that still reads Tables[1] needs a look and an update, because that table will no longer exist.

Tests should cover two cases. First, a check-out validation row with only FILE_ID should pass for a fresh document and reject one already checked out. Second, CheckoutPrerequisites should return one table containing REVISION_REQUIRED and USER_REVISION_REQUIRED with the expected values for each status. The test that builds documents through GetSchema_Document also sets GENO_KEY on the INPUT_MAIN row, probably so document creation succeeds and these paths have real data to act on.